The PasswordMinigame code has needless noise. There is a redundant parenthesised width expression, and the win check compares each wall's active flag to a local `true` inside a multi-line lambda. I want it tidied for readability, with no change in how walls are placed or how the game ends.

In the wall setup loop, the parent's RectTransform width sits in an extra pair of parentheses that serve no purpose. In the win check, `walls.Exists` gets a block lambda that declares `bool check = true` and returns `x.activeSelf == check`. That is just `x.activeSelf` said the long way. Both read as leftovers and hide the intent, which is to end the game with a win once no wall is still active. I'll drop the parentheses and use the expression-bodied predicate `x => x.activeSelf`. The logic is identical. `activeSelf` is a plain bool, so comparing it to true adds nothing, and the `endGame(true)` call and the random x-range of -width/2..width/2 stay as they are.

The same leftover pattern shows up in ElectricMinigame's `pointObjects.Exists` check. There are also redundant casts, temporaries and parentheses in LogicMinigame, LevelManager, TypeMinigameButton, Minigame and the tutorial view, so I'll tidy those in the same pass. No new test is needed for behaviour, but an existing check that the game wins only after every wall is deactivated should still pass unchanged.